A management list window that is already open shows stale rows. A record created or saved elsewhere, for example from the Finestra menu, another window, or the archive panel's Nuovo, does not appear when the list is brought forward. Deleting a row from the list leaves it in the archive tree. Open lists and the tree should always show the current data, and the selected row should stay selected.

Today `Ricarica` rebuilds `dvRighe` from `dati.Carica` and rebinds `grdRighe`. That drops whatever row was selected, so `priApri` has to call `Ricarica` and then `Seleziona(e.GUID)` by hand. Only the list's own open and delete paths reload. A save made through `OpenPRO` from elsewhere, such as the archive's Nuovo or the main File menu, never reaches a list that is already open. The delete path reloads the grid but not the tree, so a deleted company lingers in the archive. My plan is to make `Ricarica` remember the selected row's GUID and reselect it after rebinding. I also reload on `Activated`, which covers the list being brought forward from the Finestra menu or its tab. On top of that, `OpenPRO` in the window manager reloads every open `frmMan` after an OK result. With that in place, `priApri` no longer needs its own `Ricarica`, and the delete path adds `ReloadTree`.

One edge case is a selected row that is gone after the reload, as after a delete. I still need to check how `Seleziona` behaves when the GUID is missing. Reloading on every activation costs a database trip, which is acceptable for these lists. The test should cover several cases:
- a row inserted behind the list shows up once the list is brought forward from the Finestra menu;
- a company made by the list's Nuovo appears in the tree and leaves it after Elimina;
- the machine list of a project selected in the archive shows a machine made by the archive's Nuovo.